The billing layer does not build: several calls no longer match the signatures they target, and the next-rate calculation is called without an equipment object where the rate belongs to the contract rather than a specific machine. Contract-level rate escalation should work with no equipment supplied.

CalcNextRate works out the next rate from the current rate and unit rate, the rate-increase method and value, the rounding digits, the contract detail and quantity, and takes both a CoSCBillingContract and a CoSCBillingEquipment. Every caller must currently supply the equipment. Some call sites probably only have a contract in hand, so the build breaks or those callers have to invent an equipment argument. The same build problem appears in other files, where named arguments still use old parameter names (bSkipEquipmentWarningCheck, colAccrualCycleCharges and others) and one out argument has to become ref. Those call sites need updating alongside this one.

Because oBillingEquipment is the last parameter, I make it optional with a default of null. That avoids adding an overload or passing null by hand at every contract-only call, and callers that already pass equipment keep working. Passing null by default only matters if the body can cope with it, so I still need to check each place in CalcNextRate that reads oBillingEquipment for a null guard. A test should show that leaving out the equipment gives the same rate as passing null explicitly. A second test should show that a call passing equipment is unchanged.